The booking view, and the forms around it, reach the same few helpers through a mix of names. Translated text is fetched through `Translator.Anna`, `Translator.hae` or `Translator.Hae` depending on the file. A service is looked up through `palveluLista` in one place and `haeVarausnakymanPalvelu` in another. The main window is reached through `Paaikkuna` in some places and `annaVarauksenhallinta` in others. This makes the code hard to read and search, and easy to get wrong. Each of these should have one consistent accessor across the booking view and related forms, and behaviour must not change.

Right now the booking view builds its cell tooltips from several sources. Breaks with `Tauko` equal to 1 or 2 get their label from `Translator.Anna("Yleiset", ...)`, plus any `Teksti2` text. Customer bookings get a customer line and a service line. The service comes from `ServiceFactory.palveluLista(tama.Palvelu_id)`, which returns a single `Palvelu` even though its name suggests a list. Deleted customers (`Poistettu` 1 or 2) and recurring bookings (`Toistuva_id` not 0 and not -1) add starred notes, also through `Translator.Anna`. The colouring pass adds further notes to `tooltip_lisat` in the same way: not arrived, web booking, paid, invoiced, visit. Double-clicking a booking, or an empty slot when double-click booking is allowed, opens a `ReservationForm` whose `MdiParent` is `(Form)ServiceFactory.Paaikkuna()`.

The problem is naming, not logic. The same translation lookup goes by `Anna` here and by `hae`/`Hae` elsewhere in the class. The same service lookup goes by `palveluLista` here and `haeVarausnakymanPalvelu` in the invoicing handlers. The main window is `Paaikkuna` here and `annaVarauksenhallinta` in the visit and invoice handlers. I want one name per concept: `Translator.Translate` for text, `ServiceFactory.annaPalvelu` for a single service by id, and `ServiceFactory.GetMainForm` for the MDI parent. I am also moving the billing accessors to `GetBillingTransactionService` and `GetInvoiceRepository` in the related code.

I am keeping the call sites as they are and only switching the name each one calls. I could keep the old names as thin wrappers, but then the split would just come back. Restructuring the tooltip building while I am in here would mix a behaviour change into a rename, so I will leave it alone. Some helpers stay as they are: `Translator.haeBooli` returns a flag rather than text, and `annaMaksusuoritusDAO` has no duplicate I am merging. Touching them would widen the scope without solving anything.

The edge cases come from the lookups themselves. Service ids 0 and -1 mean "no service", and the tooltip leaves the service line out for them. I need to check that `annaPalvelu` gives the same result as `palveluLista` for those ids, and for ids that do not exist. If one returns null and the other returns a placeholder, the tooltip text or a null check could change. The same applies to translation keys: `Translate` should return whatever `Anna` returned for a missing key, so no tooltip suddenly shows blank or throws. `GetMainForm` is still cast to `Form`, so it must return the same window object that `Paaikkuna` did. Otherwise the reservation form would open outside the MDI container.

Beyond this class, every caller of the old names has to move, or the old names have to stay until they do. The handlers around visits and invoices and the search form's `paivitaTekstit` are part of the same sweep. Any other file still calling `Anna`, `hae`, `palveluLista`, `Paaikkuna`, `haeVarausnakymanPalvelu` or `annaVarauksenhallinta` still needs a look before the old names can go.

A test should fix the tooltip text for a booking with `Tauko` 1 and 2, with and without `Teksti2`. It should cover a customer booking with service id 0, -1 and a real id, and customers with `Poistettu` 1 and 2. It should check that the recurring-booking note appears only when `Toistuva_id` is neither 0 nor -1. It should check the extra notes added during colouring. Finally, it should check that double-clicking a booking or an empty slot opens the reservation form as a child of the main window.